The business transactions, this Siparis one among them, write their ExecuteTransaction overrides with the partly qualified name Common.BusinessMessages. Inside the RALSAREL.Business namespaces that name probably no longer resolves to RALSAREL.Common, so the build breaks or binds the wrong types. These files must compile against the intended types with behaviour unchanged.

The override in this Siparis transaction names its types as Common.BusinessMessages.BaseBusinessResponse and Common.BusinessMessages.BaseBusinessRequest. C# resolves that leading Common by searching outward from RALSAREL.Business.Transactions.Commercial.Product.Siparis. If any enclosing namespace holds something called Common, that match wins before RALSAREL.Common is reached, and the signature no longer matches the abstract member on BaseBusinessTransaction. The sibling ITS and Medula transactions have the same issue with the bare DependencyController, which I qualify as Data.DependencyController there. My fix is to write the full RALSAREL.Common.BusinessMessages path. I don't add another using, because a using directive would not beat a match found in an enclosing namespace.

This file also needs the RALSAREL.Data.DBExecuter.DBBases using, probably for a type it references from there. It's worth checking which type that is. Leftover usings like DBExecuters in the ITS files come out. Nothing at runtime changes. The real test is a clean build, plus a check that the SiparisYokListesiEkleRequest path still works as before.